The barcode and QR image generators are hard to read. They use cryptic field and constructor parameter names like w and h, plus a result variable that is never set and only returned as null. I want clearer names and no dead locals, with no change in behaviour.

BarcodeImageGenerator stores its size in _w and _h, set from constructor parameters w and h. GenerateBarcode declares a Bitmap result set to null that is never assigned and is returned after the catch. The generated bitmap is probably returned from inside the try, so the trailing return only runs on the exception path and always yields null. QrImageGenerator has the same shape with qrCodeImage, plus a bitRenderer local that is used only once. I'll rename the fields to _width and _height and the parameters to width and height. I'll return null directly, drop the useless this. qualifiers, and build the renderer inline. Both classes get the same treatment so they stay consistent.

Output and error handling must not change. The option values, Margin 0, PureBarcode, and error correction H all stay as they are. The one outward-facing change is the parameter names. Any caller using named arguments like w: would stop compiling, so I need to check the call sites. A test should confirm that both generators still produce a bitmap of the requested size for a valid message.